In the VR rig, the laser pointers live on the LeftHand and RightHand objects. When the tablet is held, TabletVR hides a hand, and a pointer on that hand goes with it. After the controllers are flipped, the user also cannot point at tablet items with the free hand. Pointing should keep working in every hand setup, so tablet buttons such as the headlights check can still be pressed.

Right now VRRig adds TabletPointer and its LineRenderer to the right hand and TabletPointerSecondary to the left hand. That ties each pointer to one physical controller object. TabletVR hides hands, and VRControls can swap which controller is primary through ControllersFlipped. So the pointer that should be active can sit on a hand that is hidden or on the wrong side. The fix I want is to separate the pointer objects from the hands. I'll create PrimaryPointer and SecondaryPointer as children of the player, put each pointer component and its LineRenderer on them, and have them cast from the primary and secondary hands that VRControls reports. Moving the components between hands whenever a flip happens would be fragile, and hiding a hand would still hide its pointer.

Other code has to follow. The pointer scripts probably need to take their origin from VRControls instead of their own transform, and that still needs a look. Tests that fetch the LineRenderer by hand name should look it up on PrimaryPointer instead. A test should check that the line still starts at RightHand when the hands are not flipped. It should also check that after a flip, with the right hand gripping the tablet, the left hand can select Headlights.OkVR and the item becomes ok.